Quitting a mission from the pause menu after picking up a loot crate should warn the player that the collected loot will be lost, and leave for Home only once they confirm. The mission test currently goes straight from Exit to Home and never covers this. It should prove the warning appears and that its Yes still reaches Home.

Today AMissionEnteredLoadsItsLevelWithThePlayerAndHud enters RS01 from Home and checks the level, the player and the HUD. It then presses the HUD pause button, sees PauseMenu, presses UIScreen_PauseMenu.ExitButtonPressed and expects Home right away. That only covers the case where nothing was collected. The path where the game stops to warn about losing loot is never exercised. If that dialog broke, or swallowed the exit, this test would not notice.

I'll extend the test rather than add a separate one, because the level is already loaded and paused at exactly the right point. Before Exit, I'll put a crate into ScoreData with AddLootItem, using a Common Helm from the item generator and a fixed PTRandom seed so the run is repeatable. After Exit, the active dialog should be a UIDialog_LootReviveNag with m_buttonA active. Acting on PTUIDefaultDialog.PushButtonA should then land on Home. The assertion includes the log so a failure shows what happened, and the existing ExceptionCount check still covers the whole flow. I'll update the leading comment to match.